The play-through tests never see the golem actually take damage from the course. The enemies in these levels deal none, so a lethal blow is faked by handing a thrown soldier's attack straight to the golem, or by draining its health directly. A bomber that reaches the golem only ends its countdown and hides its mesh. Nothing explodes, nothing hurts, and the bomber stays in the level. The fireball rain is meant to land where the golem runs, but no test checks that any fireball hits it.

The wanted behaviour:

- Bombers blow up and then disappear.
- The fireballs that fall on the golem's lane hit it.
- The tests reach death and victory through play: a golem that does nothing dies, and one that rolls past the bombers wins.

This matters because the damage path itself is currently untested.

Today the trial test asserts max health of 1 and then calls `P.reactToAttack.ReactTo` with a `Grabbable`'s `projectedAttack`. The comment admits why: the trial's enemies deal no damage. Another test does the same by subtracting all of its health. The bomber check only waits for a fuse's `meshRenderer` to go off and reads the `countdownBeforeDestroy` and `countdownStarted` variables. The level 7 check counts fireballs and spots but never asks whether anything landed on the golem. The death and victory flows therefore run on injected state rather than on the real attack path.

The cause is in the level content. The bomber's fuse stops the countdown and nothing follows it. My plan is to give each bomber an inactive "Explosion" child carrying a trigger `Attack`. A small tree on the fuse shares the countdown variable. When the countdown is at or below zero, that tree activates the blast, waits 0.2 s, and deactivates the bomber. I also intend to:

- move the bombers to z of ±1 so they sit closer to the lane;
- make the fireballs fall faster and with shorter delays;
- retarget the fireballs so every other one lands on the lane as the golem arrives.

I prefer this to the shortcut of keeping injected hits. Real damage is the thing being tested, and the content already has the fuse and the shared countdown to hang it on.

Once bombers kill, every test that simply waits for a victory panel will die on the way. That covers level 6, the trial's second attempt, the summer bonus and the pickup run. I need a waiting helper that plays like a player. Each frame it swipes into a roll when a `TriggerAIExplosion` is between 2 and 5 units ahead in x and within 2 in z, and only when not already rolling. Checking `In("Roll")` first keeps the helper from stacking swipes mid-roll. It keeps the existing "timed out" assertion. The trial then becomes honest: the first attempt waits up to 15 s for health to reach zero, then the fade, the respawn and the attempt count follow as before. The second attempt dodges its way to "21.00 s".

For the bomber section, the golem rolls into a fuse, and more than one fuse may trip in the same run. So `Single` becomes `First`. After 0.05 s the bomber should have an active child `Attack` named "Explosion". After a further 0.3 s, beyond the 0.2 s wait, the bomber's game object should be inactive. The player should be the same instance with health still 1, which pins down that the roll keeps the golem unhurt.

For level 7 I want two new assertions. The first is that the fireballs' `HitCount`s sum to exactly 4, the on-lane half of the eight spots. The second is that health ends below 60. The existing checks stay: 8 spots, between 2 and 7 pooled fireballs, all inactive at the end. The pooled fireball count is worth watching under the new timing. If retiming packs the waves tighter, reuse could change. The range check should still hold, but it probably needs a look.

The hit count relies on the golem running straight. It must not roll during the rain, so this part keeps plain waiting. The comment in the fire-rain builder assumes a golem at 19 units a second starting 28 short. If speed or the activation zone moves, the exact 4 will break first. That is the point of pinning it.